The smoke-test class in ZalvoTro has some leftover oddities. Its header comment names a results file under the old feigeliao name. The self-conversation ID is built through a comparison that compares the user ID with itself. A null string is declared with an awkward cast. Tidy these up without changing behaviour, so readers aren't misled.

The header comment on Smoke says results go to %TEMP%\feigeliao-smoke.txt. The namespace is ZalvoTro, so that old name probably misleads anyone looking for the output. I'll make the comment say zalvotro-smoke.txt. I still need to check where the file path is actually built. If the code still writes feigeliao-smoke.txt, the comment and the code would disagree, and that string should change too.

The selfConv expression calls string.CompareOrdinal(api.UserID, api.UserID), which always returns 0. Both branches of the ternary also produce the same string. The result is always "si_" + UserID + "_" + UserID, so I'll write that directly. The ordered-pair logic only matters for two different users, and that doesn't apply to a self conversation.

Finally, `var pushedText = (string)null` becomes a plain `string pushedText = null`. None of this should change behaviour. The smoke run should still send to the same self conversation ID and still report PASS as before.